When a stylesheet selector has whitespace before its opening brace, as in "p.x {", the stored class name keeps that trailing space. It then never matches the class used in the body, so the style is silently dropped. Such selectors should match normally.

The style-parsing loop takes the text between the selector mark at iIniClase and the '{' at iIni, upper-cases it, and uses it as the key for that class's rule. Any whitespace in that span stays in the key. So "p.x {" gives "X " while the body refers to plain "X", and the lookup fails. The comment next to the code already records this mismatch as a known quirk. Writing the brace with a space before it is common, so this probably loses a lot of styling.

The simplest fix is to trim the extracted substring before upper-casing, just as the rule value is already trimmed. That also covers tabs, newlines, and any leading whitespace after the mark. I also have to rewrite the comment so it describes the trimmed key. The lookup side probably needs a check that it doesn't add its own padding or trimming that would now mismatch. A test should pin down that "p.x {" and "p.x{" both produce the key "X" and that the style is applied to an element with class x.